Two ways of stopping a scan go wrong. When a user clicks Cancel on a prompt that a check raises during a scan, the run should end as aborted. Under Mono it probably ends as some other kind of failure instead. When a user closes the window mid-scan and answers Yes to the "Stop Scan" question, the program should exit with the incomplete-scan exit code. Instead it can stay running. Both paths are how people walk away from a scan, so they need to end cleanly and report the right outcome.

The GUI argument provider shows its prompt on the owner's thread. When the caller is on another thread, it does this with `_owner.Invoke(prompt)` and returns the result directly. Mono's `Invoke` does not let an exception from the prompt through unchanged; it wraps it in a `TargetInvocationException`. A cancelled prompt is supposed to end the worker's run as `EngineStopCondition.Aborted`, through the engine's `ThreadAbortException` handler. With the wrapper in the way, the code between the prompt and that handler probably no longer recognises the cancel. The run then likely lands in the general `catch (Exception)` branch and is reported as something other than aborted. I will catch `TargetInvocationException` around the `Invoke` call and rethrow its `InnerException`. That is where the Mono-specific wrapping happens, so the fix belongs there, and callers see the same exception on every runtime. The alternative is to teach each caller about the wrapper, which spreads one runtime quirk through the code.

The second problem is in the engine thread's handler. It treats every `ThreadAbortException` as a cancelled prompt: it sets `Aborted` and calls `Thread.ResetAbort()`. The runtime also aborts threads when the process or its domain is ending. When the user closes the window during a scan and answers Yes, that shutdown abort gets reset as well, so the worker thread keeps going and the program probably never exits. Removing the `ResetAbort` is not an option, because the cancel path needs it to end the run without killing the thread. I will keep setting the stop condition to `Aborted` but only reset the abort when `System.Environment.HasShutdownStarted` is false. During shutdown, the abort then carries on and ends the thread. I still need to check that this flag is true in the domain-exit case the test uses, not only at process exit.

For the cancel path, a test should pin down the outcome without a real check. A small engine starts its thread and, in `DoThreadedWork`, asks for one string argument through `ThreadedArgumentProvider` wrapped around a `GuiArgumentProvider` with a shown owner form. This is the same route a check takes. The existing `Answer` helper clicks Cancel on the dialog. The test pumps messages until the engine stops running, waits for it to stop, and asserts `Aborted`. Pumping matters because the prompt is marshalled onto the test's UI thread.

The close-during-scan case cannot be tested in-process, because the point is that the process really ends. I will run it in a child process through Mono's `csharp` shell. It references the test assembly and sets `MONO_PATH` and the working directory to the test's bin folder. It constructs a driver class, then runs the verifier with `ExecuteAssembly` and prints `System.Environment.ExitCode`. The driver's constructor starts a timer that waits for a visible `MainForm`, clicks `_scanSystemButton`, arranges a Yes answer, and closes the form. The parent waits up to 30000 ms and kills the child if it hangs. It asserts both that the child ended and that its output equals `ExitCode.ScanIncomplete`. The nested class name needs its `+` turned into `.` for the shell.

One edge case is the timing of the close relative to the scan. The driver closes the window straight after starting the scan, so the "Stop Scan" question is certain to appear. Another is the order of the two assertions: the test asserts that the child ended before reading its output, so a hang shows up as a clear failure rather than as an empty exit code.